The shop lists special weapons beyond the cannon, bomb, shield, time warp and laser: laser arc, multi laser, discharge, lightning, rockets, flamethrower, super cannon, tail gunner, the passive sphere, trail, chain and extra life, and the side planes. The plane that menu and missions build carries none of them, so buying one does nothing in flight. The laser also fires the same gun at every upgrade level. Bought weapons should be on the plane at their bought level, fire from their slot or fly from the start, and the laser should get stronger with each level.

Today the player builder adds `PlayerInventory` late, after the bullets, weapons and both plane models are made and just before `player_controller`. Each model gets only the cannon as main weapon and bomb, shield, time warp plus an empty fourth active slot. `weapons_pasive` and `side_planes` are set to empty arrays. The laser puts one `LaserGun` in `special_weapon_gos` and then points every entry of `upgrade_info` at that same array, so its levels differ in nothing.

I want the remaining weapons built in their own partial file and called from here once the controller exists, passing the controller, `weaponsRoot`, the laser and the shot bullet. That keeps this builder about the core plane. That file can fill passive weapons and side planes itself, so the loop over the models should stop setting them to empty arrays here. Otherwise they would be reset or conflict. I still need to check that the new builder really assigns both for every model. For the laser, I keep the gun only as level 0's `weapon_gos`, armed through `ArmedGun`, and leave `special_weapon_gos` empty. The special-weapon builder gives the higher levels beams that grow stronger per level. Sharing one array across levels is exactly what stops an upgrade from showing.

Ordering matters too. A bought weapon has to show up at its bought level, and the models read upgrades and ammo from the inventory when they arm. So the inventory has to exist before the models, and I move its `AddComponent` to just after the root gets its tag, layer and position. The ammo list can still be filled afterwards, since it is plain data set on the same component. On the controller side, side planes are activated before `InitPlaneModel` and stay away below upgrade 0. The extra-life slot's upgrade sets `lifes_cnt`, capped at `s_max_lifes_cnt`. A weapon that was never bought must stay inert, which includes the null fourth active slot when nothing is bought into it.

Tests should drive the real shop. Buying a weapon for a slot and then starting a mission should show its effect in flight. Buying the cannon upgrade should arm the main gun with only the bought level shooting. A weapon bonus should then move firing to the next level, which fires more often. Active purchases should fire from their HUD slot and spend a level or an ammo, depending on the weapon, and kill a fighter credited to that weapon in `Stats`. Passives and side planes should fly from the start.